The security test suite is getting hard to read. Every test spells out the shared setup class in front of each helper call, such as the configuration, request, JWT and Alice's id, so the assertions are buried in prefixes. The WSO2 IS authentication test also builds its provider twice with nearly identical service registration and then reassigns the variable, which hides what differs between the cases. Its token request should spell out plainly what body and content type go to the stub server. Please tidy these tests without changing what they verify.

Right now every test reaches its fixtures through the static TestSetup class: TestSetup.Configuration(), TestSetup.Request(...), TestSetup.Jwt(...), TestSetup.AliceId and TestSetup.ApplicationId. The helpers themselves are fine, but the repeated prefix makes lines such as the tuple assertions in CurrentUserComesFromTheGatewayJwtAssertion long and noisy. A using static directive for Security.Tests.TestSetup lets me call Configuration, Request, Jwt and AliceId directly. This changes only how names resolve. The fixture values stay the same.

I leave TestSetup.ApplicationId fully qualified. It sits right next to user.ApplicationId, and in the WSO2 HTTP request helper test there is also a local called applicationId, so a bare ApplicationId would be easy to misread. Keeping the class name there makes clear which id is the fixed fixture value. The using static import does not force me to drop every prefix, so this mix is deliberate.

The Request helper currently creates a DefaultHttpContext, writes headers through context.Request.Headers, and returns context.Request. The only thing it uses from the context is its request, so I take the request once into a local and work on that. Callers that need the context still reach it through HttpRequest.HttpContext, as the gateway test does when it assigns accessor.HttpContext. That back-reference comes from DefaultHttpContext itself, so this rewrite does not change it.

The WSO2IS provider test is the one with a real structural issue. It builds a provider with the "secret" password, runs two assertions, then reassigns the same variable to a provider configured with "wrong" and expects HttpRequestException. A reader has to notice the reassignment to see why the last call behaves differently. I replace this with a small local function, Provider(password), that registers WSO2ISAuthenticationProvider with Configuration(uri, password) and resolves IAuthenticationProvider. Each assertion then says which password it runs under. Calling Provider("secret") twice builds two service providers instead of one. For a stub-backed test that cost is negligible, and it also makes sure no cached state carries over between the valid-token and unknown-token cases. I considered a theory with the password as data, but the three cases assert different things (an id, null, an exception), so a theory would need branching and would be harder to read.

For the token call I replace FormUrlEncodedContent built from a one-entry dictionary with a StringContent holding "username=alice" and an explicit "application/x-www-form-urlencoded" media type. The stub should see an equivalent form post either way. The explicit string shows exactly what goes over the wire, though it loses automatic escaping. That is harmless for a fixed, plain username, but I should remember it if other usernames get added later.

Nothing outside the test file should need to change for this, though I still need to check that the Configuration overload taking a uri and password exists with the signature these calls expect. The tests should keep pinning the same behavior: the gateway JWT maps to Alice's id, user name, app code and the application id header, and an empty context gives null. The fixed app code replaces the claim, while mallory and a missing header give null. A valid IS token resolves to AliceId, an unknown bearer gives null, and a wrong admin password surfaces as HttpRequestException. The JWT provider rejects an opaque token, and user management can list, page and delete Alice. If any of these start failing after the refactor, the cause is in these test changes, not the production code.